The save-setup code in TitleScreenManager reads its default preference pairs through `pref.Item1` and `pref.Item2`. That is hard to scan and hides which value is the key and which is the setting. I want it to read clearly, with exactly the same behaviour for new and upgrading players.

Right now initializeSave checks whether a "version" preference exists and, if it does not, loops over an array of tuples to write difficulty, lives, sound and version. checkVersion does the same for controls, music and version 2 when the stored version is below 2. Both loops take each tuple as `pref` and pull out `Item1` and `Item2`. Those names say nothing about which part is the PlayerPrefs key and which is the integer. That is the only problem here, since the logic is fine.

I'll deconstruct each tuple in the foreach header into `key` and `value` and pass those to PlayerPrefs.SetInt. I'm not renaming the tuple elements in the array literal, because deconstruction makes the call site self-explanatory with less noise. The conditions, keys, values and order stay identical, and so does the `< 2` version check. Deconstruction needs C# 7, which the tuple literals already require, so nothing else has to change. A test should only confirm that a fresh save and a version-1 save end up with the same prefs as before.